When the expert list is padded with empty slots, no placeholder ends up visible, though the one at index Count+1 should be (three experts should show slot 4). Separately, the bitmap loaded from an expert's image can break after loading and must stay usable.

The padding loop compares each index against model.ExpertItems.Count + 1, but it reads that count live. The loop body probably adds each new ExpertItemModel to the same list, so the count grows by one each pass and keeps pace with i. With three experts, i is 3 while the target is 4, and by the time i reaches 4 the count has moved to 4, so the target is 5. No slot ever matches, and every placeholder stays hidden. I'll read the count once into a local before the loop and use it in both the start bound and the visibility check. That matches the intent the comment spells out, where slots 3..8 exist and only index 4 is visible. A test should check that exactly one padded slot is visible, at index Count+1.

For the image, new Bitmap(ms) keeps a tie to the MemoryStream. GDI+ needs that stream for the bitmap's whole lifetime, and ms is probably disposed once the method returns. Later drawing or saving can then fail with a generic GDI+ error. Copying into a second Bitmap and disposing the stream-backed one gives a caller an image with no tie to the stream. Any test should use the returned bitmap after the method has returned.